The featured house ad does not go away when it should. After the player taps its image and the store link opens, it stays on screen. A tap on its close button while it is still fading in is ignored. Both taps should close it, so later taps on the image find nothing.

The house-ad test points the config fetch at a closed port, so the JSON load fails ("SUCCESS - FALSE") and the fallback featured ad with its com.example.game store link is used. The test then taps the image and the close button and waits between taps. Today it expects only two "no active clickable object FeaturedAdImage" misses. That count shows the popup probably stays clickable after its link opens, and that a close pressed during the fade-in is dropped, likely because the close path waits for the show animation to finish. I want the image tap to close the popup after OpenURL, and the close button to work at any point in the fade.

Only the expectation in this file changes. Every tap on the image after each of those closes should now miss, so the split count goes from 3 to 5. The OpenURL match has to keep passing, so the link still opens before the close. I'll add a comment naming both close paths. The close logic itself lives elsewhere and still needs a look. I also need to check that closing mid-fade leaves nothing half-shown.